The Morbot King in this built scene is given an actions component whose action list is never filled in, so the boss has no attack pattern to run. It should drill and shoot across the lanes in a fixed sequence, timed so that even at higher attack speed the player can still dodge each spear by changing lanes.

Right now the scene builder adds a MorbotKingActions component to the king object and assigns it straight to the king's m_Actions field. Nothing sets the component's own m_Actions list, so the king probably ends up with an empty or default sequence and never really attacks. The fix is to populate that list through the same reflective Set helper already used for the king. I keep the component in a local so I can configure it before wiring it in. I do not add an action type; I use the existing MorbotKingAction constructor.

For the pattern I use the four existing actions: drilling left, drilling right, shooting left, shooting right. Each gets false and a 2 s duration. At attack speed 1 that is 2 s per action. From the second bot on, at attack speed 2, it becomes one per second, and since consecutive actions hit different lanes a lane change still dodges them. I'll leave a comment with that reasoning. A test should check the list's order, durations and count.